While the brush tool is active, holding Alt and clicking on the canvas should sample the colour under the cursor, the way it does in other drawing apps. It should not paint. Artists rely on this to grab colours mid-stroke without switching tools. The behaviour needs a test so it doesn't regress.

The only change here is a new test in DrawingJobTests. The test opens the canvas with ToolKind.Brush and puts a filled green square (0xFF00FF00) on the layer's first cel. It then does an Alt-modified click at 500,500 through the existing Click helper, which lands inside the square. Whether the canvas already treats Alt with the brush as a picker is something I still need to check in the canvas input handling. If it doesn't, the test will fail, and the canvas needs a branch that fires ColorPicked and skips starting a stroke.

The test has to pin down two things. First, the ColorPicked event reports exactly the square's colour. Second, the layer still holds only one stroke, the square, which proves no brush dab was added. Checking the stroke count matters because a picker that also paints would pass the colour check alone. The window is closed at the end, though the test just above hides its window instead.